Outgoing package data is now read from the GetDraft operation types rather than GetOutgoingPackage. The PW helper methods that resolve a document's ProjectWise id and sequence from file bindings still expect the old binding type. They need to accept the new shape so outgoing transmittal documents keep their PW identity.

GetPWDocId and GetPWDocSequence take an IEnumerable of BTSTypes.Operation.GetOutgoingPackage.FileBindingInfo. GetPWDocId converts that into FileBinding objects before looking up the id. GetPWDocSequence returns -1 when bindings is null. The callers are switching to the GetDraft operation types: ItemInfo, FileInfo, attribute templates and related versions. Once that happens, item.File?.Bindings is a GetDraft.FileBindingInfo collection and no longer matches these signatures. The simplest fix is to change the parameter type to BTSTypes.Operation.GetDraft.FileBindingInfo and leave the bodies alone. That assumes the GetDraft binding exposes the same members the conversion reads, which I still need to confirm.

I could keep both overloads. But if the GetOutgoingPackage type has no remaining callers, the old overload would just be dead code. The null path in GetPWDocSequence should keep returning -1. A test should check that a GetDraft item with bindings gives the expected PW id and sequence, and that a null binding collection gives -1.